The UnionPay checkout screen is one class spread over several files, and its pieces call the same few operations by different names. Recording a payment line is called one thing here and another in the member-balance code. Finishing the checkout is called one thing for free bills and another elsewhere. The settlement check and the "other payment" window have the same problem. Every call in the payment-handling file should use the names the rest of the class uses. Checkout behaviour must not change. Until this is done, the class is hard to follow and the call sites do not line up with one set of definitions.

The payment-handling code does several things today. When a payment way has an i_payment_type other than 1, it calls AddOrUpdateCheckOutPaymentWayModel with a zero amount and then tryRechkoutComplete with SpecialPaymentNormalBills. The free-bill case 4 goes straight to rechkoutComplete with the cashier way. Case 15 calls OtherPaymentWay. The cash and amount-entry paths add to AmountReceivedMoney and record the line through AddOrUpdateCheckOutPaymentWayModel, then finish when BalanceMoney reaches zero. tryRechkoutComplete itself asks checkRechkoutComplete and then calls rechkoutComplete.

The sibling parts of the same class already use other names for these jobs. The member-balance code records its line with CheckOutMemberBalancePaymentWay and finishes through Btn_ok_Click. The free-bill reset path finishes with setCheckOutPaymentWay. So I'm settling on one set of names: CheckOutPayment for recording a payment line, MemberCheckoutCommon for completing the checkout, IsBillSettled for the settlement check and OpenPayWindow for case 15. That means CheckOutPayment has to take both argument shapes used here: the full seven-argument call, and the shorter one that ends at totalMoney. MemberCheckoutCommon has to accept a bare SpecialPayment as well as one paired with a cashier way or null. I still need to check that the definitions really have those overloads or optional parameters. The other partial files are being renamed in the same pass, and some that aren't part of this class probably need a look too.

I'm renaming the call sites rather than adding thin forwarding wrappers under the old names. Wrappers would keep two names alive for every operation, and that duplication is exactly what makes this class hard to read. The arguments at every call stay as they are, including decChange, the null member info and the trailing flags. This is purely a naming change, and no branch or amount calculation moves.

The things to pin down are the behaviours these calls drive. A non-cash payment type with no amount should still record one line and complete as a normal bill. Free bill (case 4) should complete as SpecialPaymentFreeBills with the selected way. A cash payment that brings BalanceMoney to exactly zero should complete, and a partial one should only refresh. Case 15 should still open its window. I'll also check that tryRechkoutComplete completes only when IsBillSettled returns true.